The list-file upload in the MarketingInfo code still gets the current user's id through the old CALNENIX.Client.Implementation.Global path. Other modules now reach the global application context through CALNENIX.[Global]. This call should do the same, so the upload keeps building and uses the same context as the rest of the codebase.

When ListFilePath is non-empty, the upload method calls FileOperation.UploadFile with UploadResourceType.ListFile, the path, the current user id, True and an empty string, and then returns the resulting message. When the path is empty, strMessage starts as "File path not defined". The user id currently comes from CALNENIX.Client.Implementation.Global.App.Context.UserId. Other callers are moving from that path to CALNENIX.[Global], for example the App.Execute, App.GetData, UseContextInQuery and GetData calls. Leaving this reference on the old path probably breaks the build once the client-implementation Global is gone, and at best it keeps two paths to the same context alive.

The fix is to point the reference at CALNENIX.[Global].App.Context.UserId. I keep the brackets because Global is a VB keyword. Everything else in the call stays as it is. The empty-path branch is untouched. I still need to search for any remaining Client.Implementation.Global uses. A test should check that the uploaded list file carries the logged-in user's id.